On the intimation pages, picking a row whose CPC reference column is empty sends the HTML placeholder text "&nbsp;" on as if it were a real reference. Also, when opening a file or generating the report fails, nothing happens and the user gets no message. Blank references should be treated as empty, and failures should show a short alert.

The handler that works on the selected GvDetail row reads the CPC reference from Cells[6].Text. It uses HdnSelectedRow to find the row. A GridView renders an empty bound cell as "&nbsp;", so that literal string becomes CpcRef and goes into the later lookup or query. The same pattern is in the Intimation3 and Intimation4 pages, so I fix all three the same way. I strip "&nbsp;" with Replace, which leaves real values alone. HtmlDecode is the other option, but it would turn the placeholder into a non-breaking space character, not an empty string. The code number and year cells are read the same way. The year is passed to Convert.ToInt32, so a blank year would probably throw, but that is outside this fix.

Two catch blocks are empty today: one around opening the file, and the report-generation one that catches Exception. I register a startup-script alert in each through ScriptManager, each with its own key, so the user sees that something failed. A test should check that a row with a blank reference gives an empty CpcRef, and that a forced failure shows the alert.